The member top-up dialog misbehaves in two ways. Under Mono, cancelling it or finishing a successful top-up leaves the window that opened it disabled, so the app seems frozen. Also, typing into the amount box, or clearing it, throws whenever a box is empty. The dialog should close cleanly and hand control back to its owner, and an empty amount should be read as zero.

Today btnCancel_Click sets DialogResult to Cancel and then calls Dispose to close the form. The save path also calls Dispose after a successful insert. When the dialog is shown modally with ShowDialog, disposing it under Mono does not end the modal loop properly, and the owner stays disabled. Close is the normal way to end a dialog. A caller using ShowDialog still gets Cancel on the cancel path, because DialogResult is set first. So I'm switching both places to Close rather than trying to re-enable the owner by hand. The comment on the cancel handler needs rewording to give this reason.

nebCash_TextChanged runs float.Parse on both nebCash.Text and txtCash.Text. An empty string, such as Clear leaves behind, throws before the sum is written. I'll use Converter.StrToFloat for both, and probably need to check that it returns 0 for empty text. StrToFloat leaves the sum text the same, e.g. 50 + 120.50 still gives "170.5". Tests should check that cancel returns Cancel and closes the form, that a successful top-up closes it, and that an empty amount box gives the balance alone with no exception.